The local variable that accumulates the byte count in the point-to-plane constraint's WriteRaw is misspelled "lLenght". The same typo appears in sibling constraint writers and in the mesh maker. Fix the spelling so the code reads cleanly and searches for "Length" find it, with no change in behaviour.

WriteRaw starts with the length returned by base.WriteRaw. It then adds the bytes written for SourcePointType and DestinationPlaneType, each stored as one byte through WriteEnumAsByte, and returns the total. The accumulator is a local named lLenght. The name is only a typo. It is local to the method, so renaming it cannot change serialization, field order, or the names written to the stream such as "SourcePointType". I rename it to lLength at its declaration, at both increments, and at the return, and I leave the byte casts and the truncation comment alone.

The same misspelling exists in the point-to-axis constraint's WriteRaw, and in the mesh maker as the UnitarySpanRealLenght constant and the tULenght/tVLenght locals. I fix those in the same sweep so the spelling is consistent everywhere. The constant is private, so no callers outside that class break. No new test is needed. Existing serialization tests should still pass, since the written bytes are identical. It is still worth a project-wide search for any remaining "Lenght" before calling it done.